The victory panel tracks "payout has run for this show" in its own field, separately from the double-coins button, which is hidden at each show and shown by the payout. The two can drift apart. The panel should keep this state in one place, and its tests should still hold.

Today `RCVictoryPanel.End` guards itself with `mIsEnd`. `OnShow` clears that field and also hides `DoubleGoldCoins`, and `End` sets the field and then shows the button. So the button's visibility already records exactly what the flag records. I'll drop `mIsEnd`, let `End` return early when `DoubleGoldCoins.pIsShow` is true, and note this in the summary comment. The edge case is a button-cut count that reaches `End` at hide. It still runs once, because the button is shown on the first pass, and the next show hides it again.

This makes the double-coins button a visible marker that `End` has run. Clicking restart cuts the count short, so `End` runs and the button is shown. The test's assertion that "DoubleGoldCoins" is absent from the panel description therefore belongs before the click, where it checks the fresh-show state. The test should keep checking the model names after restart.